Extracting a stored document to a file (extractFile) appears to leave a database reader open. While it is open, another connection to sohomoney.dat cannot write. Extraction should release everything it opened, so the data stays writable afterwards and other work on it is not blocked.

The test saves a file's bytes into the database, extracts them to a temporary copy with extractFile("documents_file", copy), and checks that the bytes match. It never checks that extraction lets go of the database. My suspicion is that the reader extractFile uses to pull the blob out is not closed or disposed on every path, so a shared lock stays on sohomoney.dat. I still need to look at the extraction code to confirm where the reader is opened and closed. The fix belongs there: wrap the reader, and its command, in using blocks, or close them in a finally, so early returns and exceptions release it as well.

To pin this down in the test, right after the byte comparison I open a separate SqliteConnection to the same file with a short Default Timeout of 2. I run a harmless write, "update id_control set next_id=next_id". If a reader were still open, the write would fail with a busy error within that timeout instead of hanging. That means the test file also needs Mono.Data.Sqlite.